In the task controller, the result of the NPC lookup for Save tasks sits in a variable named newTask. The lookup returns the NPC that has to be rescued, not a task, so the name misleads anyone who reads it. Rename it in both Save branches so it says what it holds, with no change in behaviour.

In two places, when current_task.action_req is TaskAction.Save, the controller calls SOAL.FindInMissiongOjectsNPCWithKey with taskKeyValuePair.task_key. It stores the result in newTask and, if the result is present, points Current_task.point at that object's transform. The second place also sets Current_task.radius to 5. The object found is the NPC the Save task is about, so calling it newTask reads as if a second task were being created. The fix is a plain local rename in both blocks. I only rename here and leave the oddly spelled lookup method alone, since renaming it would reach into whatever class SOAL is and its other callers.

The two null checks are different: one compares with != null and the other uses the implicit bool conversion. For a Unity object they probably behave differently once the object is destroyed. I keep each exactly as it is so behaviour stays the same. The same clean-up of names is going on in other scripts, so this fits with that. No test is needed beyond checking that it compiles and that Save tasks still point at their NPC.